The solid-to-lowest-edge tool is still written against AutoCAD's libraries, so it cannot be loaded in BricsCAD, which is where we now need it. It should compile and run there with the same behaviour: the TORTERIO_rayTest command, and sorting each solid's edges into lowest, wall and other output. Also, the ray tests for one solid should see all of its faces, whichever edge is checked first. On a simple box the result should be four lowest edges at the offset height, four vertical walls and four other edges, and it must stay the same when run again.

The class imports Autodesk.AutoCAD.ApplicationServices, DatabaseServices, Geometry, EditorInput and BoundaryRepresentation. Several names are fully qualified: the BoundaryRepresentation Edge, Vertex, Hit and Face types and the DatabaseServices Surface parameter of surfaceRay because they would clash otherwise, and the CommandMethod attribute with CommandFlags.Session on rayTest because the Runtime namespace is not imported. rayTest also reaches Application.DocumentManager through the fully qualified Core path. None of these resolve against BricsCAD's assemblies, so the file does not build there.

The port is mostly a namespace mapping. Application services and the editor move to Bricscad.ApplicationServices and Bricscad.EditorInput. Database services, geometry and boundary representation move to Teigha.DatabaseServices, Teigha.Geometry and Teigha.BoundaryRepresentation. The runtime attribute moves to Teigha.Runtime. I keep each fully qualified name fully qualified and only change its root, instead of relying on the imports. Edge, Vertex, Face and Surface exist in more than one imported namespace, and an import alias like the hb alias in the surface-to-solid file would mean rewriting every use for no gain. The command group "TORTERIO_AcToolsTest", the command name "TORTERIO_rayTest" and the Session flag stay as they are, so users type the same command. Because of the Session flag, the explicit document lock in rayTest is still needed.

One behavioural issue sits inside the region loop. After the vertices of a region are collected and its edges checked, the loop calls tReg.Dispose(). The comment there says this is deliberate: later lowestEdge calls for the same solid then skip that region through the IsDisposed guard. That makes the hit count for an edge depend on iteration order. The first edges are tested against every face of the solid, and later ones against fewer and fewer faces. That is probably why the lowest, wall and other classification can come out wrong on a plain box. I drop the dispose so every ray for a solid sees the whole set of regions. The IsDisposed check in the hit-counting function stays as a defensive guard, and its comment loses the reference to the caller's loop, since the caller no longer disposes anything there. The regions still need to be released somewhere, probably when the whole solid has been processed, and I should check where tSolObjs is cleaned up so they are not leaked.

Edge cases: a region that comes back Nothing or already disposed is still skipped and adds no hits. Brep construction and GetLineContainment sit inside the existing Try, so a failure is handled the same way as before. The exact-type test in the surface-to-solid file must now compare against Teigha's Surface type, not Autodesk's.

The rest of the port moves in step. The surface-to-solid command gets the same import and qualified-name changes. The connection module needs a createLayer overload taking a colour index, probably because the output layers are created through it. The project references themselves have to swap from the AutoCAD assemblies to BricsCAD's, and I still need to check other files that import Autodesk namespaces.

The tests should use the fake drawing with a 10 by 5 by 3 box on layer S and ZOffset 1. They should assert exactly four S_Lowest lines at Z 1.0, four S_Walls lines of length 3.0, and four S_Other lines ending at Z 4.0, which is what exercises full region visibility. They should also cover the empty-layer message "Could not find solids on layer 'S'.", that DeleteExisting clears earlier output so a rerun still gives four lowest lines, and that with DeleteExisting off the count doubles to eight.